The Utils helper class in the Charting namespace has piled up duplicate names for the same operations. The current time can be read three ways. There are several exception-logging wrappers, two pen-styling aliases, a message-box alias and a regression-line alias, and each one only forwards to a canonical method. Callers in different areas use different names for the same thing. This makes the code harder to read and search, and it hides what actually runs. I want each operation reachable under one name only, with every caller using that name and no change in behaviour.

Today the time region of Utils has UtcNowCached, getCurrentTime and CurrentTime. The first forwards to GetUtcNow, and the other two both forward to GetCurrentTime. The values region has AppendDashStyle, which calls ApplyDashStyle, and SetTradeStyle, which calls ApplyLineStyle. It also has ShowMessageBoxError, which calls ShowException, and linearRegressionLine, which calls LinearRegression.Fit. The log region has ShowDebug(Exception), WriteErrLog and GenerateException, and all three call ExceptionLog. None of them adds any logic. They only exist because different parts of the code grew their own names. For example, the statistics table calls ShowMessageBoxError and CurrentTime, a cumulative chart calls WriteErrLog, and the drawing code calls linearRegressionLine.

I plan to delete these wrappers rather than mark them obsolete or route them through one shared helper. An obsolete attribute would keep both names alive, and the duplication is exactly what I want gone. Deleting them lets the compiler find every remaining caller. Each caller then moves to the canonical call: Utils.ShowException, Utils.GetCurrentTime, Utils.ExceptionLog and LinearRegression.Fit. Because each wrapper was a single forwarding call, the call sites keep the same semantics. CreatePen, ConfigurePen and the other helpers that do real work stay.

I need to be careful with the pen aliases. They look alike but target different methods: AppendDashStyle goes to ApplyDashStyle, while SetTradeStyle goes to ApplyLineStyle. Each caller has to move to the method its old alias actually invoked, not to the one whose name looks closest. UtcNowCached is another trap. Its name suggests caching, but it simply returns GetUtcNow. Replacing it with GetUtcNow keeps the current behaviour. ShowDebug also has a format-string overload that stays. Removing only the Exception overload means a leftover ShowDebug(ex) will not silently bind elsewhere, because an Exception does not convert to the string first parameter. It will fail to compile, which is what I want.

The surrounding files need the caller updates, and other files probably call these aliases too. The build is the real check, so I will rebuild the whole solution rather than rely on searching. While I am editing this class, I am also collapsing the blank lines around the region markers between the time, values and log sections.

Behaviour should not change, so tests should pin down equivalence. The current time used in Calculate should still come from GetCurrentTime. Regression fitting through LinearRegression.Fit should still return null for fewer than two points. Exception paths should still reach ExceptionLog or ShowException as before. Pens should still get the same dash pattern from the method their old alias called.